Several types that the design tools rely on now live under Cyvovo.Novapoint namespaces: core tools, IO, design handlers and tool UI. Files that still point only at the old Cyvovo.Beldalio locations no longer resolve those types, so the build breaks. This file should compile again against the new locations.

The file sits in Cyvovo.Beldalio.Extensions.Design.Tools and pulls its tool base types from Cyvovo.Beldalio.Core.Tools and its handlers from Cyvovo.Beldalio.Extensions.Design.Handlers. Those types have probably moved to Cyvovo.Novapoint.Core.Tools and Cyvovo.Novapoint.Extensions.Design.Handlers. So I swap those two imports for the Novapoint ones. Some IO types and tool/UI types seem split now, part in Novapoint.Core.IO, Novapoint.Extensions.Design.Tools and Novapoint.Extensions.Design.Tools.UI. I add those three namespaces and keep the Beldalio Core.IO and Tools.UI imports, because this file probably still uses types from both sides.

I'm fixing this with using directives rather than moving the file's namespace or fully qualifying each type. That keeps the code itself untouched and matches what the sibling files are getting. There is one risk: a type with the same simple name in both a Beldalio and a Novapoint namespace turns into an ambiguous reference. That still needs a look. If it happens I'd use an alias or a qualified name, as other files do for Resources and RibbonResources. The check is a clean build with no ambiguity errors. No behaviour should change.